Two problems in the construction row view model. When a row is re-pointed at another construction site, it still reacts when the first site's content changes. Calling MakeTopPriority on a row with no cycle provider throws a NullReferenceException. Each row should follow only its current site, and the priority action should be harmless when there is no provider.

Set removes and re-adds ConstructionContentChanged on the new model's StructureInstance. That only avoids a double subscription to the same structure. It never detaches the handler from the structure the row was bound to before, so when the hut's site changes its content, the row that now shows the far site gets overwritten. I'll call OnDisable at the top of Set, after the null check, so the old subscriptions are dropped before the new ones are made. I still need to confirm that OnDisable unsubscribes from the current StructureInstanceModel and nothing more.

MakeTopPriority dereferences ConstructionCycleProvider unconditionally, and that property is null whenever no branch in GetConstructionCycleProvider matched. A null guard that returns early fits better than throwing, and the doc comment needs to say so. The existing mill test then changes from expecting the NullReferenceException to asserting no "error:" and no EventSetTopPriority. A new test sets row 1 to row 0's site and changes the hut's content. It then checks that the row still shows @s_far, @cmd_far and "Building Hut".